In the Inventory pile-enabling logic, the local flag that decides whether the Fate and XP piles open is named `enableQuest`, even though the Quest pile is governed by a separate flag. The name misleads anyone reading or editing this code about which piles it controls. Rename it so it clearly refers to Fate and XP, with behavior unchanged.

Right now the method computes a boolean, currently `enableQuest`, from `isEnable` with no `currentAction`, or from `isRollDice` while no placement, card view, notification or reroll is in progress. That boolean feeds `XP.SetEnable` and, outside the human Move case, `Fate.SetEnable`. Quest and Investigation take `enableInventoryPile` instead. The comment above already says this condition is for the Fate and XP piles. So the name is simply wrong, and someone could easily wire it into `Quest.SetEnable` or think Quest follows the dice-roll rule.

I'll rename it to `enableFateAndXP` and update both places that read it. It is a local, so nothing outside this method depends on it. I am deliberately not touching the condition itself, including its mix of `&&` and `||` precedence, because this is only a clarity fix. There is no behavior to test beyond the code still compiling. Existing checks of which piles open during idle, dice rolls and Move actions should pass unchanged.